Nothing checks that the frame-rate readout respects the debug setting. The label should stay hidden when showing FPS is turned off, and should show a live reading ending in " FPS" when it is on. Without a test, this could silently regress.

ShowFPS sits on a SpriteText label and is meant to follow Settings.Debug.showFPS. When the flag is off, the component should hide the label and disable itself. When it is on, it should write a reading that ends in " FPS". I want a test alongside the DebugToolTests build-code check that pins both behaviours. It builds real GameObjects under StartManagers, so it exercises the component's own start-up path rather than calling methods directly.

For the off case, one RunFrame should be enough to assert that label.IsHidden() is true and fps.enabled is false. For the on case I set the flag before creating a fresh label. The component probably reads the setting when it starts, so flipping it on an existing instance may not be picked up. The readout likely refreshes on an interval rather than every frame, so I run 0.6 seconds before checking that the text ends with " FPS" and that the label is visible. The exact value is left unchecked because it depends on timing.